The solution no longer builds because several call sites use names that do not match the current APIs. In the remove-content key hook, the call that gathers emphases for a range fails to compile. It has to build again, and deleting across read-only emphasis must behave exactly as before.

In stretchAcrossReadOnlyEmphasis I call xDoc.EM.GetAllEmphInfoForRange(range, keyCode, includingAttributeEmphases: false). It then filters the results to emphases whose EmphasisDef.IsReadOnly is set, or whose Node is not editable according to INV.WordUtils.IsEditableElement. The compile error probably comes from the named argument: the method's third parameter no longer seems to be called includingAttributeEmphases. The same kind of drift shows up elsewhere in this build fix, with ChangeNodeType.List, OLEType.None, IndentType.DecreaseIndent and the extra GetVisibleDescendents argument.

I could rename the argument to whatever the parameter is now called. Instead I'll pass false by position, so the call no longer depends on the parameter's name. This only works if the third parameter is still the bool that controls attribute emphases, so I need to check the EmphasisManager signature before relying on the position. The intent doesn't change: attribute emphases stay out of the list. A test should delete across a read-only emphasis and confirm the range is still stretched over it, and that attribute emphases are not picked up.